When an effect is switched off and then switched on again before its fade-out finishes, the earlier switch-off still runs to the end. It fades the effect out and hides it even though it should now be showing. Stale particle entries that have been destroyed can also throw exceptions while toggling. Re-activation should reliably win, and toggling should not throw.

Today OnActivate just calls gameObject.SetActive(true) and re-enables the particle children. The switch-off path probably schedules a timed "OnTurnOffTimed" call and LeanTween fades on this gameObject. Nothing stops those when the effect is switched back on, so an early re-activation gets undone by the old timer or tween. I cancel both at the top of OnActivate, with CancelInvoke("OnTurnOffTimed") and LeanTween.cancel(gameObject). I do this instead of tracking a "pending off" flag because cancelling is what the code already has the means to do, and it leaves no half-faded state. I should check that the fade tweens are all registered on this gameObject and not on child objects. If they sit on children, this single cancel misses them.

Also, oldParticles and oldMeshParticles can hold entries whose objects were destroyed, for example an effect torn down with its target. With isIgnoreEmit set, item.gameObject on a destroyed entry throws. I guard with item != null in both loops on activate and on deactivate. A test should switch an effect off, switch it on again mid-fade, and check that it stays active. A second test should toggle with a destroyed child and check that no exception is logged.